The shift management code builds audit messages in a local variable called `erms`. The name is cryptic. Anyone reading the delete-shift and book-on/off handlers has to work out from context that it holds the text passed to `Audit().AuditLog`. It also looks like "error message", but many of these strings record successful actions, such as a deletion or a booking. Please give this variable a clear, accurate name throughout these handlers. Keep behaviour identical: the same messages should be logged and the same alerts shown. The aim is only to make the audit logging easier to read and maintain.

In the shift-delete handler and the book-on/off handler, every audit entry follows the same two-step pattern. The code builds a string into a local named `erms` and then calls `new Audit().AuditLog(erms)`. This happens in the success branch after a delete and in the delete's catch block. It also happens in each arm of the booking result switch (1, -1 through -7, and default), in the else branch when the response is not successful, and in the booking catch block. The name hides what the variable is for. It suggests an error message, but the case 1 branch and the delete success branch log ordinary successful actions. That mismatch is what I want to fix.

My choice is to rename the variable to `auditMessage` in every place it appears. The name says exactly what the value is: the text that goes to the audit log, whether it records a success, a refusal or an exception. I considered a name like `message` or `logText`. `message` is too generic next to the `DisplayAlert` calls, which carry their own message strings. `auditMessage` ties the value directly to `AuditLog`. I also considered inlining the string into the `AuditLog` call. That would make some already long concatenations harder to read, and it would be a bigger stylistic change than a rename, so I keep the separate local.

Scoping needs care inside the switch. Case 1 declares the variable with `var`. Cases -1 through -7 and default only assign to it, because C# switch sections share one scope. The rename has to keep that shape: `var auditMessage` in case 1 and plain assignments in the other sections. Otherwise I would get a duplicate declaration or an unassigned-variable error. The else branch and the two catch blocks each declare their own local, with `var` in the else branch and explicit `string` in the catches. Those scopes are separate, so declaring `auditMessage` in each is fine. I'll keep the existing `var`/`string` choices as they are so the change stays purely a rename.

Nothing else should change. The concatenated text stays character for character the same, including the existing typos like "attmpt", "resonse" and "memeber" and the missing space before "attempted" in the default branch. Those are worth a separate cleanup, but fixing them here would change what ends up in the audit log and mix two concerns. The `Loading.Hide()` calls, the `DisplayAlert` texts and the `await GetShifts()` in the catch stay exactly where they are.

These are locals, so nothing outside these methods can refer to them. I should still search the rest of the file for any remaining `erms` that the other handlers in this class might use. If I find one, it would be worth renaming the same way for consistency. Missing one would not break anything, though.

A test can't see a local's name. What matters is that the strings reaching `AuditLog` are identical to before for each outcome: delete success, delete exception, each booking result code, server failure and booking exception. If `Audit` can be substituted or its output captured, a test should pin down the logged text for at least the success case and one refusal case. The main check is simply that the project compiles with the switch scoping intact.